The cash desk application code that shows validation messages and message boxes no longer resolves its helper calls cleanly. A second type named HelperClass is probably now visible to these files, so the unqualified name is ambiguous or may bind to the wrong class. Every such call must keep using the existing helper in Torvozo.Application, so that validation, warning and question messages behave exactly as before.

In this form, the results of the payment rounding rules, the payment amount variation, SetProductUnitPrices and the final validation are each passed to HelperClass.ShowValidationViewMessage(this, validation). The flow then continues only when validation is null or its Value is true. The name HelperClass is not qualified. It relies on the using directives and on the enclosing Torvozo.CashDeskApplication namespace. If another HelperClass is reachable there, the compiler either reports an ambiguity or quietly picks the nearer type. The same risk probably applies to LoginView, which some files now pin to Torvozo.CashDeskServices.

I could add a using alias for HelperClass, as some files do for LoginView. But an alias at file level may still lose to a type declared in the enclosing namespace, and I would have to check each file's using layout. Writing Torvozo.Application.HelperClass in full at each call site is unambiguous whatever the lookup order. It is also easy to grep. This has to be done in every file that uses ShowValidationViewMessage, ShowQuestionMessageBox, ShowWarningMessageBox, GetStandardMessageBoxEventArgs or GetListAttributeTypeViewControlManager, and the rest of the project still needs a check for leftovers. Behaviour should not change. The test is that the project builds without ambiguity errors and that a failing validation still shows its message and stops the flow.